When the current layer changes, for example by setting CLAYER, the ribbon's layer combo keeps showing the old layer. A "Layers" change notification fires, but the combo's current item stays as it was. The combo should follow the drawing's real current layer, so that after switching to "Walls" it shows "Walls". Until it does, users see a current layer in the ribbon that is not the one in effect.

Today, when the host flags that the layer combo needs updating, `SetNeedUpdateLayerCombo` only stores the flag and raises `OnPropertyChanged("Layers")`. That is all the current test checks: it sets CLAYER to "0" and looks for "|layers Layers". The layers collection (`UIBindings.Collections.Layers`) is never rebuilt, so its `CurrentItem` keeps pointing at the old entry. The notification claims something changed while the data behind it is stale.

I'd rather not push the new layer name in from the sysvar handler. Instead I'll give the document collection a `Refresh` that rebuilds the list through the existing `raise_UpdateCurrentlist` path, re-selects the current item and raises a Reset collection-changed event. `SetNeedUpdateLayerCombo(true)` then calls it before notifying. I only refresh when the collection really is a `DocDataItemCollection`, and otherwise just notify.

The test needs a drawing that has a "Walls" layer. It should print the combo before the change, switch CLAYER to "Walls", read `db.Clayer` through a transaction, and print the combo again. It should assert the exact order "|combo 0|layers Layers|clayer Walls|combo Walls". The theme test elsewhere that set CLAYER to "Walls" probably has no such layer, so I'll switch it to "0".